The seven-type multi-map reader breaks when the split columns share a name, which is the usual case when every joined table has an "Id" column. Later types end up mapped from the wrong columns or get an empty or negative column range. Each split should resolve to its own column position so that every type is built from its own slice of the row.

Right now each split ordinal comes from dr.GetOrdinal on the trimmed name in states, and each one is looked up on its own. GetOrdinal returns the first column with that name. So when states holds "Id" several times, t1State, t2State and the rest all land on the same ordinal. The lengths passed to GetRowParser, such as t2State - t1State, then come out as zero. If a later name happens to appear earlier in the row, they can even go negative. The comment promises that each split bounds the previous type's columns, and that only holds when every split is found after the one before it. The lookup has no knowledge of the earlier splits, so it cannot guarantee that.

Instead of adding a custom search inline six times, I'll call DbProxy.FindSplit(dr, states, i). It gets the whole states array and the index, so it can take the earlier splits into account. It probably already serves the other multi-map arities, which keeps this overload consistent with them. I still need to confirm that it trims names the way the current code does and that it searches forward from the previous split. I also need to check what it does with a name that is missing. The T7 tail, from t6State to the end of the row, depends on t6State being right, so it gets fixed by the same call. A test should query seven joined rows that each carry an Id column, split on repeated "Id" names, and check that every object gets its own values. It should also cover distinct split names, to show they still map the same way.